The site comparison report chooses between its design life, flow scale and sensitivity sections by testing the analysis option against the bare numbers 2, 3 and 1. Only a comment tells the reader which number means which method, and the checks would quietly go wrong if the numbering ever changed. The comparison should name the analysis methods it tests for, so the code reads on its own and stays tied to the project's existing definition of those options, with no change in behaviour.

Right now the comparison branches on Analysis_option for _site1 and _site2. Both equal to 2 fills in design life values (dLife1, dLife2). Both equal to 3 fills in flow scale (FlowScale1, FlowScale2). Both equal to 1 fills in the selected sensitivity group (Sen1, Sen2). The comment above the chain is the only place that says what those numbers mean, and an early return before this point already handles sites whose methods differ. The project already has enumSIAnalysisOptions with DesignLife, FlowScale and Sensitivity members. I'll compare against those, cast to int, because Analysis_option is probably an int field on the analysis data. Changing that field's type would spread into code I haven't reviewed, and casting keeps this edit local.

This is only correct if the enum's underlying values really are DesignLife = 2, FlowScale = 3 and Sensitivity = 1. I still need to check the enum declaration before relying on it. If any value differs, a report would silently drop into the wrong branch or into no branch at all. The branch bodies and the early return stay as they are. The existing comment can stay, though it now mostly repeats what the names say. A test should build two sites with matching options for each of the three methods and check that the same rows appear in rowGroupAnalysisTable as before.